The Word export that builds a centred bold title followed by a full-width table currently draws a box around the whole table as well as the lines between cells. The export should instead show only the inner grid, the lines between rows and between columns, with no frame around the outside, so that it matches the expected layout. The optional diagonal watermark in the header should also be simpler: still semi-transparent silver text, rotated and centred, sitting behind the page content, without the margin-relative positioning details it carries today.

Right now the table's `TableProperties` gets a `TableBorders` made of six single borders, all size 4: top, bottom, left, right, inside-horizontal and inside-vertical. So the table is drawn as a fully closed grid. The outer frame is what needs to go. I only need to build `TableBorders` with the `InsideHorizontalBorder` and `InsideVerticalBorder` entries and leave out the four edge borders. The table width stays at 5000 in `Pct` units, and the row and cell building, with preserved spacing in the `Text`, stays exactly as it is. I'll rename the local from `border` to `line` because it now holds only the dividing lines.

I could have kept all six borders and set the outer ones to `BorderValues.None`. Simply not emitting them is shorter, though, and it gives the same result in practice. One thing I should still check is whether the document has a default table style that would add an outer border back. Nothing in this method sets a table style, so leaving the edges out should mean no edges appear.

The watermark is a raw VML `v:shape` string inside the header XML. Its style currently includes margin-left and margin-top, margin-relative horizontal and vertical positioning, a large negative z-index, and an `id` of "Watermark". I'm trimming it down to absolute positioning, the 415pt by 103pt size, rotation 315, a z-index of -1, and centring horizontally and vertically. The fill colour, the 0.5 opacity, the `stroked="f"` setting and the textpath with the escaped watermark string all stay the same. Dropping the margin-relative settings means the centring falls back to the renderer's default reference frame. A negative z-index should still keep the text behind the body. It's unclear whether anything else relies on the shape's id, so I should search the project for "Watermark" used as an id before removing it.

For tests, the export path that passes `iswatermark = "true"` and checks the returned file name still needs to work. A stronger test would open the produced document and check two things. First, that the table's borders contain only the inside horizontal and inside vertical elements. Second, that the header still has a `v:shape` whose textpath string equals the escaped watermark text. Someone should also open the file in Word to confirm that the watermark stays centred and behind the content.